Two problems show up when a batch is suspended or opened. First, when a user unmarks a document for specific online learning and suspends the batch, the document comes back still marked. The server ignores the client's choice whenever the document was already enabled. The client's choice should win, except where a field edit that trains automatically (such as Vendor) turns learning on. Second, a batch's project whose combo boxes use fill styles should serialize cleanly through the data-contract path. Both behaviours need regression tests.

In the document sync inside SuspendBatch, the learning block runs when the document's flag differs from the client's, and it also runs whenever the flag is already on. Inside it, any document whose flag is on refreshes its learning data and then copies its flag back over the client's. A document that was already marked therefore can never be unmarked. Earlier in the same sync, though, the field updates can switch the flag on when the user changed a field that trains automatically, and that training has to survive. So I record the document's flag before the try block runs the field sync. I then allow the refresh-and-keep path only if the client asked for learning or the flag was off before the sync, which means the field sync turned it on. Otherwise the path where the client's false is applied takes over. That path probably handles unmarking already, but I still need to check it.

The test pins down three rounds on the first document of a waiting batch, whose Vendor field is flagged Modified in its stored JSON. In the first round the client sends true without an edit, and the document stays marked. In the second the client sends false without an edit, and it becomes unmarked. In the third the client sends false but with Vendor changed by the user, and it is marked again because automatic training wins. Between rounds a plain SuspendBatch with no documents closes the session so the next Load sees the stored state.

For the project, ComboBoxFillStyleEnum is a DataContract enum without EnumMember attributes, so its values probably cannot be serialized. I give each value the attribute. In the open-batch test I run a DataContractSerializer write of batch.Project to Stream.Null, because the test project's combos carry fill styles and any throw would fail the test.